When Wuhl or Soergel is chosen as the interpretive summary, the summary tab and the report's summary page do not show the paediatric period statements properly. The 24 hour, awake and asleep lines, with their SYS/DIA classification and mmHg values, are probably missing or empty. The adult guidelines work. Each paediatric period statement should appear on the tab with its values. When SYS and DIA classify alike, the two should read as one combined sentence. Clinicians rely on this summary for children's studies, so it must be complete. It should also be covered by a test of the real summary tab.

The summary view model builds the text in a fixed order. It calls InitializeSummaryModel with the white-coat setting, the awake and asleep times, the readings and the patient program. It then calls InitializeStandards and GetSummaryStatments, and joins the statement text for each key in SummaryStatments. For the adult guidelines this is enough, because GetSummaryStatments produces their statements. The paediatric guidelines keep their period statements on their own models, model.Wuhl and model.Sorgel, and those models fill them in GetStatments. Nothing on this path calls GetStatments, so the paediatric summary has nothing to list.

I will call GetStatments on the model of the selected paediatric guideline, between InitializeStandards and GetSummaryStatments. It must come after the standards so the reference values are in place, and before the statements are collected. I use a null-conditional call because the paediatric model may not exist for a given study, and then nothing should happen. The other option is to have GetSummaryStatments call it internally. That would change the model for every caller, and that path probably needs a look first. Keeping the call next to the option check in the view model also makes it clear which guideline is in play.

The existing theory calls GetPediatricBpStatment directly on a hand-built standard. It proves the format strings but not that the tab shows anything. I will replace it with a SummaryTabTests theory that goes through SummaryViewModel on a made study: awake 130/80 with 14 readings and asleep 100/70 with 9. The paediatric reference row is patched with Harmony because there is no SQL Server, and the configuration singleton is created without its database read. The test should pin several things. The heading line must match. The awake line must use the combined "SYS and DIA" form with 130/80. The 24 hour and asleep lines must use the split form. Wuhl must include the classification, and Soergel must leave it out. To share the setup, ReportDataTests.Study becomes internal, and the Configuration helper is internal so other tests in the same collection can reuse it.